The quest tracker's setup loop names the freshly instantiated tracker row `newTrackPrefab`, so it reads as if the prefab asset itself were being edited rather than a scene instance. Give this local a name that says it is the spawned object, and follow the underscore-prefixed local naming used in nearby quest and portal code. Behaviour must not change.

In the coroutine that builds the tracker, the loop over `_mainPlayer._pQuest._questProgressData` instantiates `_questTrackPrefab` under `_questTrackContainer` and stores the result in `newTrackPrefab`. It then sets `_scriptQuest`, the name text and `_questIndex` on its `QuestTrackElement`, and adds that element to `_questTrackElements`. The name is misleading because `_questTrackPrefab` is the real prefab, and a reader could think the asset is being changed. I'm renaming the local to `_newTrackObject`, which matches the underscore locals like `_portalStatus` and `_selectedSlot` that are getting clearer names elsewhere.

This is a pure rename inside one loop body, so every use of the local in that loop has to change together. I'll leave the repeated `GetComponent<QuestTrackElement>()` calls as they are, even though caching the component once would read better. That would be a small refactor, and I want this change to stay a rename. No test needs to change. The tracker should still show one element per progress entry, with the same quest, name and index.